The product's root namespace is now RenleZa instead of Renrotix. This view model for the material-search pop-up, which filters by work order, still declares and imports Renrotix namespaces. That breaks resolution against the renamed assemblies. It should sit under RenleZa.Presentacion.ModeloVista.ot2.Elemento.ListaSelector and import only what it uses.

The file declares its namespace as Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It pulls in Renrotix namespaces for elements, configuration, utilities, navigation, the ot2 modals, the dictionary resources, the element views, the ot2 interfaces and the ot2 services. The sibling view models in the same folder and under FichaOT are being moved to the RenleZa root. If this file keeps the old prefix, it stops sitting beside them, and its usings probably point at namespaces that no longer exist.

I rename the namespace declaration and every using to RenleZa. While I'm at it, I drop Nucleo.Configuracion, Presentacion.Navegacion and Presentacion.Modal.ot2, which this file probably doesn't use; the family-search view model sheds the same ones. That assumption needs a compile to confirm. There is no behaviour change, so the real check is that the solution builds. XAML files or anything else that refers to this view model by its full name still need a look, because they must move to the new namespace too.